The social point result popup casts `AudioManager.Bgm.SOCIAL_POINT_POPUP` to int before passing it to `AudioManager.Instance.SetSound`. I want the call to pass the enum value directly, so it reads clearly and the sound id stays type-checked as a BGM value rather than a bare integer.

Right now `showSocialResult` opens `socialPointResultPop` and calls `AudioManager.Instance.SetSound((int)AudioManager.Bgm.SOCIAL_POINT_POPUP)`. Because of the cast, the compiler treats the argument as a plain int. Any integer would go through, and the call hides which enum the value belongs to. I want to drop the cast and pass `AudioManager.Bgm.SOCIAL_POINT_POPUP` as is.

This only compiles if `SetSound` has an overload or signature that takes `AudioManager.Bgm`. I still need to confirm that in the audio manager, and to check whether other callers still cast and should be updated the same way. I'm keeping the rest of the method as it is: the popup activation, `N_SocialResultListType` setup and callback wiring. A quick check should show that the social point popup still plays the same track as before.